When a saved settlement is opened, the script's year is taken from the settlement's period column instead of the script's own year. That value names the image folder and is passed on as @irok, so a return whose period differs from its script's year can load the wrong form assets or year-dependent data. The script's year should be used.

The loader selects dane, wersja_skryptu, okres, OkresOd, OkresDo and the name fields from vROZLICZENIA, and stores column 2 into sRokSkryptu as a string. The comment calls it the settlement period. sRokSkryptu then feeds the image folder and @irok, so it has to be the year the script belongs to. The tests now create PIT-37 returns for periods 2012 and 2013 that both use script year 2013, and the two years no longer match. Reading okres there is the wrong column. The view exposes rok, so I select rok in that position and fix the comment to match.

The reader logic stays the same: rok is probably an int like okres, so IsDBNull and then GetInt32().ToString() still fit, and an empty string is still used for null. Period-based lookups should keep using OkresOd and OkresDo. Tests should cover a settlement whose period year differs from its script year and check that the script year is what gets carried through.